The zip helper in QuaroRix.Utilities carries single-use temporaries (the entry path in extraction, the extension in IsZipFile) that add noise without clarity. Inline them so the code reads more directly. Extraction and zip detection must keep behaving exactly as they do now.

Right now the extraction loop copies entry.Name into a local, entryPath, and passes it straight to Path.Combine with extractPath. Nothing else reads it. IsZipFile stores Path.GetExtension in ext only to compare it to ".zip" with StringComparison.OrdinalIgnoreCase. Neither local carries a meaning the call itself does not. I'll pass entry.Name directly into Path.Combine. I'll return the extension comparison directly. I'm keeping the comment about absolute entry names, because it still explains why the later check matters. The full-path check against rootPath stays as it is, and so does the IsFile skip and the null-or-empty guard.

This is a pure refactor, so there are no new edge cases. Nearby, a settings getter and a services file's usings get similar tidying. Any tests should confirm that IsZipFile still accepts ".ZIP" in any case and rejects null or empty input. They should also confirm that entries resolving outside the extraction folder are still skipped.